When several documents are uploaded to the ePA at once, any document that is also stored locally loses its local storage location. Afterward it is listed as stored only in the ePA. A multi-upload should add the ePA as a location and keep Lokal.

In the loop over `dokumente`, every document's `Speicherort` is overwritten with a new list that holds only `SpeicherortTyp.Epa`. Any earlier entry such as `Lokal` is thrown away. The comment above the assignment even says the list is replaced, not extended. That is the whole bug: a document that exists locally now looks as if it exists only in the ePA. I keep the loop and change the assignment into an add. If `Speicherort` is null I set it to an empty list first. Then I append `Epa` only if it is not already present, so a re-upload does not produce duplicates. I also rewrite the comment to match.

The follow-on step for local uploads, with the database write and change notifications, is untouched here. It probably still needs a look to confirm it reads the merged list as intended. A test should build a document with `Lokal`, mock `UploadEpaDokumente` to succeed, and run `MultiUploadEpa`. It should assert that the result is true and that the list is exactly `Lokal`, `Epa` in that order.